The position-control panel on the treadmill screen no longer compiles against the current position-control logic. It refers to a mode value that the PositionControl mode enumeration no longer offers. Its disable call on workout start also uses argument names that SetState probably does not accept. Other screens and services have the same kind of mismatch. The panel should build again and behave as before. Zone highlighting and the acceleration layout should apply in the acceleration mode, and the mode toggle should switch between acceleration and fixed offset, both locally and through the remote interface.

This panel reads PositionControl.Instance.CurrentMode in three handlers and compares it with Mode.MovingZones. The position-changed handler uses that comparison to decide whether to highlight the zone under the runner. The mode-changed handler uses it to collapse BaseSpeed, maxSpeedFrontFixed and maxSpeedRearFixed. The touch handler uses it to pick the target of the mode toggle. In the mode-changed handler, the mode label already picks "PositionAccelMode" for any mode other than FixedOffset. So the non-fixed mode is the acceleration mode, and the enumeration names it Acceleration. MovingZones does not resolve, and the project fails to build here.

The fix is a straight rename: every MovingZones becomes Mode.Acceleration. I am not adding a mapping layer or a compatibility alias in PositionControl. The panel should track the logic's real names, and this is the approach the neighbouring files take. They move to ProfileState.Stopped, ElevatorStateEnum.STOPPED and ElevationSystemState.Unreferenced rather than keep the old names alive. Keeping FixedOffset untouched matters, because the label and the toggle both depend on it as the other side of a two-way choice.

The second problem is in the code that runs before a new workout starts. It calls SetState(State.Disabled, interrupted: false, forceDescending: false, sendEvent: true) to stop position control when a workout starts without automatic control. Those parameter names probably do not match SetState's current signature, so the named arguments fail to compile. I am passing the three booleans by position as false, false, true. That only works if the order really is interrupted, forceDescending, sendEvent, as the old names imply. I still need to check the declaration before relying on it, because a swapped pair of booleans would compile silently and change behaviour. The surrounding try/catch stays as it is.

The toggle has two paths. When the interface is MSRRemote, the code sends SetPostionControl(1, x). Here x is 1 when the current mode is the acceleration mode and 0 otherwise, which the comment describes as the target mode. Locally, the code flips CurrentMode between Acceleration and FixedOffset. The rename leaves both mappings unchanged. If the enumeration has more than two members, any mode other than Acceleration still toggles to Acceleration, as it did before.

Several other places have to follow for the project to build as a whole. DoControl's interface check puts the Binary para control clause under LEGACY_VERSION, because the current ParaControlTypeEnum lacks Binary. Profile-state handlers compare against ProfileState.Stopped. The self-check compares against ElevatorStateEnum.STOPPED, and the elevation screens use Unreferenced. The calibration printout casts HBSInterface.Instance to HBSInterface before calling GetCalibrationData. I should also search the remaining GUI code for other uses of MovingZones or of SetState with named arguments.

Tests should check three things. In acceleration mode, position updates change zone opacity, and in fixed-offset mode they do not. Switching to acceleration mode collapses the three fixed-mode speed controls. Touching the mode area flips Acceleration to FixedOffset and back locally. With a remote interface, the touch sends SetPostionControl with 1 while in Acceleration and 0 otherwise. A further test should confirm that starting a workout still leaves position control Disabled, with the sendEvent flag honoured, so the new argument order is pinned down.